The main view model carries a private helper that resolves or queues a studio device switch for a target capture device. It appears to have no remaining callers, so it is dead weight that readers must still understand. Remove it, along with other leftover members across the partial class, so the device-switch flow reads from the code that is actually used, with no change in behaviour.

RequestStudioDeviceSwitchOperation does several things. It reuses an in-flight switch for the same device. It assigns SelectedVideoDevice and then returns any newer-epoch operation for that target. Otherwise it queues an explicit switch, but only when nothing is recording, the studio has no output ownership, and the selection still matches; if not, it returns null. It is private, so any caller has to live in one of the MainViewModel partial files. I need to search all of them. Because of the epoch logic, it is easy to assume something still depends on it. If I find a live caller, deleting it would break the build or silently drop switches.

Removing the method changes nothing at runtime, as long as nothing calls it. InvalidateStudioDeviceSwitchOperation, QueueDeviceSwitchOperation and the epoch fields stay, since other paths probably use them. I should check whether any of those become orphaned as a result. The same sweep takes out other uncalled members in sibling partials, and each needs its own caller check. No new test is needed. A clean build plus the existing device-switch tests should confirm that queueing, reuse and invalidation behave as before.